Several provider methods in this class, among them PickScript, PickIFrameSource, PickMovieLink, RecordAudioClip and ConfigureToolbar, take a final parameter named `refw`. The name says nothing. In fact the argument is the window that owns the dialogs these methods open, and the code casts it to Control or IWin32Window. Readers, and anyone calling with named arguments or looking at IntelliSense, have to read the method bodies to work this out. The parameter should get a name that says it is the owning window, the comments should use that name, and behaviour should stay exactly as it is.

Each of these provider methods takes a final `object refw`. The code uses it in a few fixed ways. PickMovieLink and RecordAudioClip cast it straight to Control so they can call MimicClient.TestIfMimicInstalled and EchoClient.TestIfEchoInstalled. Several methods pass `refw as IWin32Window` to dlg.Run as the dialog owner. RecordAudioClip also hands it on to CopyToProjectController.CopyToProjectContent. In every case it is the parent window for the UI that comes up. The name `refw` hides that, and it is unclear what it was meant to stand for.

The fix I want is a plain rename to `owner`. That is the usual WinForms word for the window a dialog is parented to, and it lines up with the IWin32Window owner argument of Run. I am leaving the type as `object`. Making it `IWin32Window` or `Control` would read better, but that changes the signatures of interface members (IIFrameProvider, IMovieLinkProvider, IAudioClipProvider, IToolbarItemProvider, and probably the one behind PickScript). It would force changes on every implementer and caller, and it would change behaviour where someone passes something that is not a window today. That is a bigger job than this one. So the rename keeps types, casts and control flow exactly as they are.

The comment in PickMovieLink says the argument must be a Control or the cast throws. It has to use the new name as well, so the warning still matches the code. The other comments are about return values and how project copies work. They stay true and need no edit.

Since these are interface members, the parameter names in the interface declarations should become `owner` too. If they don't, named-argument callers and documentation will see one name on the interface and another on the implementation. C# allows the mismatch, but it is confusing, and some analyzers flag it. I also need to check callers that use `refw:` as a named argument, because those would stop compiling. Other implementers of the same interfaces probably want the same rename for consistency. CopyToProjectController.CopyToProjectContent's own parameter name is worth a look, though nothing here depends on it.

On edge cases, nothing changes at runtime. Passing a non-Control to PickMovieLink or RecordAudioClip still throws from the direct cast, exactly as now. `as IWin32Window` still gives null for anything that is not a window, and Run handles that the same way it does now. Early returns when Project is null, or when the user cancels, are also untouched.

A test only needs to show that behaviour held. The code must compile against the interfaces. Calls that pass a real Control must still parent the dialogs the same way, and RecordAudioClip must still return currentLink on cancel. If any test or caller uses named arguments, it should compile with `owner:`. A build that finds every old `refw` reference is the most useful check here.